Several engine-loop tests in the SpacePlayer test suite fail now and then when the machine is loaded or the clock lands badly. The interval-driven transmit test sometimes sees too few or too many int outputs. The time-now test can straddle a second boundary between clock reads. The pause/reset timer test can overshoot its 0.1 s window when a frame runs long. These tests should pass reliably no matter how slow individual frames are, while still checking the same behaviour.

The interval test runs the loop until 0.45 s have passed, then asserts that `pInts.got.Count` falls between 3 and 4. If frames are slow, the elapsed-time condition can be met before three emissions arrive. A long final frame can also let one more emission in than the fixed upper bound allows. I want the run to continue until both conditions hold, with the existing 2-second cap as the limit. The upper bound should come from the elapsed time divided by `ris.interval`, but never drop below 4. The lower bound of 3 stays put, so the test still catches missing output.

`TimeNowDrivesTheClockEveryFrame` reads the clock more than once within a frame: hour, minute, second and fraction. If a second rolls over between those reads, the values disagree. The simplest fix is to wait before the test starts until `DateTime.Now.Millisecond` is below 500, so half a second is left before the next boundary. Mocking the clock would be intrusive for an integration-style test.

In the paused-timer test, a single `EngineLoop.Step()` after `StartTransData` can advance by a whole frame. The fixed `+0.1f` tolerance therefore fails when `Time.deltaTime` is large. I'll add `Time.deltaTime` to both upper bounds, after the pause and after `Reset`, and keep the lower bounds exact. The tween-kill test needs the same treatment: give the duration and the wait enough headroom that one frame can't finish the tween.